The main window's code-behind has a few names that mislead readers. A deserialized layout is held in a variable called `json` even though it is a `LayoutFile` object. The Save As and Close gestures are built into throwaway locals, `gesture1` and `gesture2`, that only add noise. This is a small readability cleanup and behaviour must not change.

When the window restores its layout, it deserializes the file with `Workspace.SettingsManager.DeserializeFromJson<LayoutFile>` and calls `Apply(this)` on the result. The result is stored as `json`, which suggests raw text rather than a typed layout object. I'll call it `layoutFile` so it matches its type. The surrounding early return and the catch block stay untouched, so a missing or unreadable file is handled as before.

In the command binding setup, `binding4` (SaveAs) and `binding5` (Close) each clear their `RoutedCommand` input gestures. Each then builds a `KeyGesture` into a local that is used once and passed straight to `InputGestures.Add`. Constructing the gesture inline removes the extra names and keeps the null-conditional `as RoutedCommand` chain in one place. The keys stay exactly the same: Ctrl+Shift+S for SaveAs and Ctrl+W for Close. The existing comments noting that these shared static commands change process-wide still apply, and I'll keep them next to the code.

I'm not adding any new behaviour. Another approach would be a helper to replace a command's gestures, but with only two call sites that feels heavier than it's worth. A test, if one is wanted, should check that after window setup ApplicationCommands.SaveAs has the single gesture Ctrl+Shift+S and Close has Ctrl+W. It should also check that a valid layout file still gets applied.